When a high-grade card is drawn (grade above 2), the share dialog for the card-draw bonus opens from GainCardPage. It should be created the same way as the other share and reward panels, with an explicit placement under the page root. That keeps it consistent with the promotion share in FightJinShengPage.

Today GainCardPage sets SocialNetworkHelper.Bonus to ChouKaJiangLi when cardInfo.Grade is above 2. It then builds a SocialNetworkDialog through MyPanelBase.CreatePanel, passing only PagesRoot.instance.transform, and fills its Content from the WEI_BO_CONTENT_CHOU_KA format string. Other call sites are moving to the two-argument form that takes a parent and a position. FightJinShengPage now creates its share dialog through MyPanelBase.CreatePanel with Vector3.zero, and BaoXiang chests get explicit offsets. The parent-only overload probably stops being the supported path, or at least leaves placement implicit.

I will pass Vector3.zero so the dialog sits at the origin of the page root, as the promotion dialog does. I will not pick a depth offset like the chests use. Nothing else changes: the grade threshold, the bonus value and the formatted content stay as they are. A check should confirm that drawing a grade-3 card still opens the dialog at the root origin with the correct text. A grade-2 card should open nothing.